The main editor form's code is hard to read and maintain. Several local variables have misspelled or meaningless names: a folder-path length is called "test", there are "procedurLTerrainFiles" and "typeNme", and one local is named exactly like its type, DetailMaterial. Some using directives appear redundant, and one length calculation is computed twice in the same statement pair. The related form, designer and project-import code has similar misspellings. These names should be clear and correctly spelled. The editor's behaviour must stay exactly the same: folder paths for imported assets, terrain creation and the component dropdown.

The form's code works, but its local names make it harder to follow than it needs to be. In both asset-path blocks, the length of the folder part of the path is stored in a variable called test. The line after the guard then ignores it and recomputes filename.IndexOf(asset) - 8 as the Substring length. In the terrain case, a local is declared as DetailMaterial DetailMaterial, so every following use reads like a static member access on the type. The procedural terrain list is spelled procedurLTerrainFiles, and the component dropdown uses typeNme. None of these is a bug, but each one slows a reader down.

I want to fix this by renaming, not by restructuring. test becomes folderPathLength, and the Substring call uses that variable instead of repeating the IndexOf arithmetic. This also means the index is looked up once and no longer twice. The value is identical, so strPath comes out the same. The comment's example still holds: for "models\chair\chair.dts" the length is 5 and the result is "chair". When the length is zero or negative, strPath is still "". That includes the case where IndexOf returns -1 and the length becomes -9. The guard stays as the strict greater-than-zero check it is today.

I could pull the duplicated path logic from the two blocks into a helper, since the code clearly invites it. I am deliberately not doing that here. This pass should be purely a naming cleanup that is easy to review as behaviour-neutral. Extracting a method would widen the review and mix two kinds of change. The other renames are equally mechanical. DetailMaterial the local becomes detailMaterial; it is passed to AddMaterialNode and CreateTGETerrain. procedurLTerrainFiles becomes proceduralTerrainFiles, used by RemoteControl. typeNme becomes typeName in both component loops. Its declaration before those loops has to be renamed as well.

The namespace-level using directives for System, System.Collections.Generic, System.ComponentModel, System.Windows.Forms and Microsoft.Xna.Framework look redundant. This file still uses ArrayList, Cursors and Windows Forms types, so those names must resolve some other way, probably through directives at the top of the file. Before I drop them I need to confirm that this is true and that nothing in the file relies only on the namespace-scoped copies.

The same cleanup runs through the related files. The application-name field _AppliationName becomes _applicationName in its declaration and in the three places that build the window title. The serializer call Serialze becomes Serialize at both save paths, so the serializer's method definition and any other callers need the same rename or the build breaks. In the designer, btnOpenPjoject becomes btnOpenProject. That covers its field, its Name string, its Click wiring and its entry in the toolbar AddRange. The designer field declaration needs checking too. In the project-import code, the unused docNames dictionary goes away and docNames2 becomes existingContent. Two redundant ToString calls on srcProject.Name, which is already a string, are dropped.

Because nothing should behave differently, the main check is that the solution compiles with no references left under the old names. Beyond that, a test should pin down the folder-path derivation. The "models\chair\chair.dts" case should give "chair", and a path whose computed length is zero or negative should give an empty string. A quick manual run should also confirm that the window title still reads "Torque X Builder 3D" and that the Open Project button still fires its handler.